The Novedad controller's Eliminar action, which deletes a periodic novelty by codNovPeriodica, still answers a plain GET. Other FM actions that delete or change records, including deleting a garnishment, already accept POST only. A link, prefetch or crawler can trigger this delete, so it should behave the same way, and a test should hold it there.

Today Eliminar(decimal codNovPeriodica) in the Novedad controller has no verb attribute, so any GET to FM/Novedad/Eliminar reaches it. The other destructive FM JSON actions are probably already restricted to POST with an anti-forgery token; the existing theory lists EliminarDocumentoFalloSP, EliminarNovedadVinculacionPension, ActualizarPorcentaje, EliminarBeneficiario and Embargo/Eliminar. I will give Eliminar the same HttpPost and ValidateAntiForgeryToken pair instead of a one-off check inside the action, so it matches the rest. The client-side call that deletes a periodic novelty probably issues a GET or sends no token, so that script and view still need a look to make sure they post with the token.

For the test, I add the route FM/Novedad/Eliminar?codNovPeriodica=1 to Las_acciones_FM_que_borran_o_cambian_piden_POST and update its comment to mention periodic novelties. That theory pins down two things. A GET must not give Found, because with no matching action Global's Application_Error clears the 404. A POST must still reach the controller, which redirects to sign-in. That proves the route still resolves and did not just disappear.